The NMEA parser misreads several things. Fractional seconds are taken as whole milliseconds, so ".5" becomes 5 ms rather than 500. A longer fraction such as ".1234" gives a value a DateTime cannot hold. Heading correction applies magnetic variation with the wrong sign: an easterly variation should add to the heading and a westerly one should subtract. A bad easting or northing in a UTM sentence raises an error outside the parser's error handling. Unrecognized sentences are reported as recognized. These give wrong timestamps and bearings, and can stop parsing altogether, so all of them should be fixed.

In every sentence that carries a time of day, the parser reads the fractional part of the seconds with Words[1].Substring(7), or Words[5] in one place, and converts it straight to an integer of milliseconds. Index 7 is the first digit after the dot in hhmmss.f. The fraction is treated as a count, not as a decimal. "120001.5" yields 5 ms and "120002.25" yields 25 ms. A receiver that sends four digits would produce a value above 999, which the DateTime constructor rejects. The same pattern appears in roughly eight places, one of them with int.Parse instead of Convert.ToInt32. I want every copy to behave the same way.

The simplest fix that keeps the surrounding code intact is to normalise the fraction to exactly three digits before converting. I pad it on the right with zeros to three characters and then take the first three. That reads "5" as 500, "25" as 250 and "250" unchanged, and it truncates "1234" to 123 instead of overflowing. Parsing the whole time field as a double and multiplying is an alternative, but the existing code already splits hours, minutes and seconds by substring. Truncation toward zero is acceptable at this precision. The length check Words[1].Length > 7 stays as it is, so a time with no fraction still gives 0.

In the heading correction, the "E" branch raises MagneticVariationChanged with a positive Longitude but then subtracts this.Receiver.MagneticVariation.DecimalDegrees. The "W" branch adds it. That has two problems. The sign is backwards for an easterly variation, since true heading is magnetic heading plus east variation. It also relies on the receiver's stored variation, which may not yet reflect the value just parsed, and for west it ends up adding a negative or stale number. I use the Longitude just built in each branch and always add it. The west one is already negated, so east adds and west subtracts, with no dependency on receiver state.

In the two UTM sentence handlers, Easting, Northing, the zone string and the UtmPosition are all computed before the try block. A malformed number, or a zone the UtmPosition constructor refuses, therefore throws outside the handler that wraps the event raise. I move all four statements inside the existing try so that such failures go through the same catch as a failing UtmPositionReceived handler. The guard on WordCount and the empty-field checks stay in front.

The unrecognized-sentence path raises UnrecognizedSentenceReceived with SentenceType.Recognized, which is simply a typo. It should pass SentenceType.Unrecognized so subscribers can rely on the flag.

Tests should pin down the arithmetic. Two GPGLL sentences with times 120001.5 and 120002.25 should yield 500 and 250 milliseconds through UtcDateTimeChanged. HCHDG sentences with heading 100.0 and variation 10.0 E, then 10.0 W, should produce bearings of 110 and 90. Alongside this, the device-settings detector needs its in-progress flag cleared when detection throws, and the serial reader should close the port when a read ends so that Disconnected is raised. Those are separate files, but they belong in the same test run.